The port field in the database settings group of the resource tool form is named with a stray double underscore, C_Numeric_Data__Port, while every other data control follows the single-underscore pattern, such as C_TextBox_Data_Address or C_TextBox_Data_Username. The inconsistency makes the control hard to find by name and easy to mistype. I want the control named consistently with its siblings everywhere it appears, including its runtime Name property. The form's behaviour, layout and default port of 3306 must stay exactly as they are.

The form holds a NumericUpDown for the database port. It is declared as a field, created in the designer setup, added to C_GroupBox_Data, configured and wrapped in ISupportInitialize BeginInit and EndInit. The configuration covers location (308, 20), minimum 1, maximum 65535, size, tab index 2 and initial value 3306. The same field is also read and written in the logic. When settings load, it takes m_info.DatabaseConfig.Port, after a fallback to 3306 when the stored value needs one. When settings are saved, its value is cast to int back into DatabaseConfig.Port. Everywhere, the identifier is C_Numeric_Data__Port with two underscores. Its string Name is "C_Numeric_Data__Port" too.

There is no functional bug here. The double underscore is simply out of line with the naming used by the neighbouring controls: C_TextBox_Data_Address, C_TextBox_Data_DataName, C_TextBox_Data_Username and C_TextBox_Data_Password. I want the name to read C_Numeric_Data_Port so the data-group controls share one convention.

This is a pure rename, so every occurrence in the file must change together. That covers the field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add call, the designer comment header, the seven property assignments, and the load and save lines. I also update the Name string to "C_Numeric_Data_Port". That keeps the runtime name in step with the field, which matters for anything that looks controls up by name, or for the designer if it serialises this file again. I considered leaving the string Name alone to avoid touching runtime identity. But a mismatch between field and Name is exactly the kind of inconsistency I'm trying to remove. Nothing in this file looks the control up by its string name, as far as I can tell.

The field is private, so other code shouldn't reach it directly. Reflection, saved layout state, or string lookups elsewhere in the project could still depend on the old name. I still need to search the project for "C_Numeric_Data__Port" before calling this done. Other code that could break includes a separate designer or resx file for this form, if one exists. The hunks suggest the designer code lives in this same file, but I'll confirm there's no accompanying resource keyed by the old name.

No values change in the rename. The port bounds of 1 to 65535, the default of 3306, the fallback that assigns 3306, the tab order and the location all stay as they are. The (int) cast on save is untouched, so decimal-to-int behaviour is the same. A compile is the main check. If any reference is missed, the build fails on an unknown identifier rather than misbehaving silently.

For tests, I'd pin down the round trip. Loading a config with a given port should show that value in the control. Saving should write the control's value back into DatabaseConfig.Port unchanged. A config whose port falls back to 3306 should still show 3306. A simple assertion that the control's Name is "C_Numeric_Data_Port" would guard the rename itself.